When every rapirman on the roster has the same skill, the skill bar on the roster frame shows garbage. The minimum and maximum skill are equal, so the fill is computed from a division by zero. The bar should show a sensible, full value in that case instead of breaking.

Both places in RapirmanKadr that set SkillSlider.value compute 1 - ((skill - minSkill) / allDis) + 0.2f, where allDis is maxSkill - minSkill. The comment says a lower skill gives a fuller bar and that the Slider clamps to its own range. When maxSkill equals minSkill, allDis is zero. If these are floats, as the 0.2f suggests, the division gives NaN (0/0), and the slider then shows nonsense. If skill values were integers, it would throw instead. That is probably the situation with a single rapirman, or with a roster where everyone is equal.

I'll guard the division so that when allDis is not positive the normalized term becomes 0. The value is then 1.2, the same as the minimum-skill case, which the Slider clamps to a full bar. That matches the existing rule that the lowest skill gets the fullest bar. Using "> 0" rather than "!= 0" also covers a degenerate negative range.

The same formula appears twice, so both sites need the guard. A test should check that equal min and max give 1.2, not NaN, and that the values for skill 1, 2 and 3 with min 1 and max 3 stay at 1.2, 0.7 and 0.2.